When the view model loads, it always tries to set up a fiscal printer and shuts the application down if that fails. This happens even in fiscal modes that don't use a printer. The fiscal settings should be read first, as the remote control's sale already does. Printer setup should then be attempted, and failure allowed to close the system, only for fiscal types that actually use one.

Today Loaded() calls CreateECFObject() unconditionally, and if it returns false it calls Application.Current?.Shutdown(). Nothing reads the fiscal settings at this point. So a station configured for a type without a fiscal printer still goes through printer setup and can be closed when it fails. The types that need a printer are the ones CreateECFObject's own branches name: ECF and the NFC-e monitor (MonitorNFCE). I'll call FiscalFile.Default.LoadFiscalFile() first, which reads Config\PAF-ECF.bin, and record FiscalTypeOriginal from FiscalType the same way the remote control's sale does. Only after that do I check the type and attempt CreateECFObject.

I'm keeping the decision in Loaded() rather than inside CreateECFObject. That way the shutdown applies only to the types that depend on the printer. It's still worth checking whether other callers of CreateECFObject assume the fiscal file has already been loaded. A test should pin down three cases. With ECF or MonitorNFCE and a failing CreateECFObject, the application shuts down. With any other type, CreateECFObject is not attempted and the application keeps running. And FiscalTypeOriginal equals FiscalType after load.